Non-looping reaction sheets always stop after 30 frames. The up-floor success, the up-floor fail and the rival's wall fail have action frames later than that, at 32, 47 and 37. Those frames are never reached, so speed restoration and the follow-up state for those reactions don't happen. These sheets need to run long enough to reach them.

Right now `Animation` in `StageBuilder` gives every non-looping `uv_animation` a `MAX_FRAME_COUNT` of 30, and looping ones get 10. Each sheet is 10 by 5 cells, so it has room for 50 frames. The action managers act on frames past 30 in three states. `type3_jump_success` acts at 32, where the runner stands still and then gets its speed back. `type3_jump_cancel` acts at 47. `type5_jump_fail`, the rival's wall fail, acts at 37. Because the animation ends at 30, those frames never fire. The runner stays stalled, and probably neither the runner nor the rival reaches `type3_run` with a speed of 370.

I'll keep 30 as the default and pick the frame count by sheet name only for these three sheets. A blanket 50 would stretch every other reaction, which would shift timings and distances across all the stages. Each new count is still at most 50, the number of cells. Tests should pin down the effects. The up-floor success should drop the speed to 0 and give it back while that reaction is still the current animation. The rival's success and cancel sequences should now end at 370. Stage_2's distance bounds probably move with the longer sheets and need rechecking.